Units march the wrong way. Foes drift toward +x and friends toward -x, so each side walks off toward its own end of the field instead of advancing on the enemy. Friends should head to +x, where the foes are, and foes to -x. That way the armies actually meet.

In two places, the Swarm movement code sets a direction multiplier per team. Foe gets multi = 1 with a normal x scale, and Friend gets multi = -1 with the sprite mirrored by a negative x scale. The comment states this as intended, but the foes' side is at +x, so the signs are inverted. Each team moves away from its opponent. I can't tell from this file which way the sprite art faces by default, and I'm not changing the scale lines. So the mirroring is something to check in play and not assume.

The fix is to swap the multiplier signs in both blocks and update the comment so it says friends advance toward +x. Both blocks need the same edit, or the two movement paths would disagree. A related fix elsewhere swaps the friend and foe lists passed to Nuke.Initialize. I should check that the nuke now targets the right side. A test should pin down that a spawned friend's x increases over time and a foe's decreases.